Business classes build their field lists and lookup tables through several differently named manager methods that seem to do the same job. One class calls CreateFieldInfo, others call GetMasterFieldInfo or AddField. Tables are loaded through CreateDataTable, GetCloneTable or LoadOtherTable. This makes it hard to tell whether the calls really differ, and hard to keep classes consistent. Every business class, including the Dg_Dm_Item_Mapping class, should use one agreed method for field metadata and one for loading lookup tables. The fields, types, keys and tables each class ends up with must stay exactly as they are.

This class has two setup routines. The field loader starts a fresh FieldCollection on each call, so a second call does not duplicate fields. It then adds twelve FieldInfo entries for Dg_Dm_Item_Mapping through FieldManager.CreateFieldInfo. ID and Dg_Dm_Export_ID are Guid, IsActive is Boolean, ItemNumber, VendorGroup and Description are strings, and the rest are Int32. The table loader checks each lookup table with DataSet.Tables.IndexOf(...) < 0 and only then calls TableManager.CreateDataTable. It passes the DataSet, the table name, a key column and a column list. Seven tables are keyed by ID with "ID,Name". The two region tables, Dg_Dm_Region_Ica and Dg_Dm_Region_Japan, are keyed by Code with "Code,Name".

The project has drifted into several spellings of the same two operations. Sibling classes in the Digital namespace use GetMasterFieldInfo and GetCloneTable, and a Rendara class uses AddField and LoadOtherTable. This class uses CreateFieldInfo and CreateDataTable. The convention being adopted across these classes is FieldManager.GetFieldInfo for field metadata and TableManager.LoadLocalizedTable for lookup tables. I am moving this class onto those names so that all the business classes read the same way.

I am only renaming. I could leave this class on its current names and convert it later, or wrap the old calls in a local helper. Either way the split the cleanup is meant to remove would stay in place. Because the argument lists stay as they are, a straight rename is the least risky option. I keep the IndexOf guards, the key columns and the column strings exactly as they are. The FieldInfo arguments also stay the same: table name, column name, DbType and the true flag.

Some things still need checking. LoadLocalizedTable is called with different argument shapes elsewhere. One call passes a second table name, such as sys_Structure or sys_VocabularyName, where this class passes a key column. Another passes an FTS SQL table where this class passes a comma-separated column list. I need to confirm which overload these four-argument calls resolve to. I also need to confirm that it still treats the third argument as the primary key and the fourth as the column list. Otherwise the Code-keyed region tables could silently be keyed wrongly. The "Localized" name also suggests the loader might rewrite Name values by language. That is probably acceptable for lookups, but I should confirm it does not change keys or the row set. Likewise, I need to check that GetFieldInfo returns the same FieldInfo as CreateFieldInfo, including how the trailing boolean is read.

The rest of the change is mechanical. The other Digital and Rendara classes switch from GetMasterFieldInfo, AddField, GetCloneTable and LoadOtherTable in the same way. After that, I should search for remaining callers of the old manager methods before deciding whether to retire them. The code below the region tables, which builds Dg_Dm_Digital_Source_Region from Dg_Export_Type, does not go through these manager calls here, so it should not be affected.

A test should load the fields for this class and check the result. There should be twelve entries, with the same column names and DbTypes as before, and a second call should still yield twelve. The test should also run the table loader twice against one DataSet. Each of the nine lookup tables should appear exactly once. The seven ID-keyed tables should have ID as their primary key, the two region tables should have Code, and each table should carry only its listed columns.